In the built scene, the contest reminder and the "championship unlocked" screen have no buttons to answer them. When one appears, the game stays held and the player cannot move on. Each screen should offer a yes answer, which opens the world map, and a no answer ("not now"), so play can continue.

The scene setup creates the ContestReminderUI panel under the game transform and the ChampionshipUnlockedUI panel. It throws away the panel references and builds no children for them. Both panels have yesButton and noButton methods, but nothing in the scene calls them. From the tests, the reminder probably pauses play after about five minutes, and the championship announcement sets gamePaused. With no button to click, the player is stuck. The fix is to keep the two panel references and add a yesButton and a noButton child to each, using Root with a UnityEngine.UI.Button. Each button's onClick gets the matching panel method. I'm wiring the buttons in code at the point where the panels are created, like the chanceSlider listener nearby. I'm not relying on some prefab lookup.

The names matter because tests address them by path, such as Game/ContestReminderUI/noButton and ChampionshipUnlockedUI/noButton. Tests should check that the reminder shows its no button at time 300 and that clicking it lets the month advance. They should also check that the championship screen pauses the game and that noButton unpauses it.